For this exporter in BLL.Service.ElleRexDocumento, a past export run cannot be regenerated the way it can for other exporters. Regenerating a past run should rebuild its file using that run's original schedule, file name and execution timestamp, so the output matches what was first produced.

This exporter already implements gerarArquivo, which takes the document, an ExportacaoDocumentoHorario, a file name, an ishorarioNaoExecutado flag and an optional date-time. What it lacks is an override of regerarArquivo, so there is no exporter-specific way to rebuild a past run from its ExportacaoDocumentoDestinoHorarioStatus record. Renleren writes its own body for regerarArquivo. Here I would rather not copy the generation logic a second time. Instead I load the schedule through DAL.Repositorio.ExportacaoDocumentoHorario().get(idExportacaoDocumentoHorario_id) and delegate to gerarArquivo with the status record's nomeArquivo, false for ishorarioNaoExecutado, and its dtHoraExecucao. That keeps one generation path.

One edge case: get may return null for a deleted schedule. I would need to check how gerarArquivo copes with that. A test should confirm that the regenerated file carries the stored name and execution time, not the current ones.